The startup tests cover reading the settings file, but nothing checks the other direction or the window-size menu. I want tests for two things. First, saving settings from the menu should report success and write the current Port, COM, baud, step and window size, so that a newly opened window shows those same values. Second, each named resize choice should give its exact size, and the Exit menu item should close the window. The settings file the repository ships with must be the same after the tests run as before.

`WithIni` reads the shipped ini, always overwrites it with the lines the test passes in, runs the body, and then puts the shipped text back in `Finally`. The save test needs to start from the shipped file as it is, and the menu action is what rewrites it. So I want `WithIni` to accept `Nothing` to mean "leave the file alone" while still restoring it afterwards. I could instead read the file again and pass its text in, but that copies work `WithIni` already does. Making the write conditional keeps every existing caller the same.

In the save test I fill in `txbPort`, `txbCOM`, `cbBR` and `cbStep`, set `f.Size` to 660×480, and click `IniFileIToolStripMenuItem`. `Ui.Answer` closes the message box and records its text, and I assert that exactly the success message appeared. After the first form is disposed I check that the file contains the line `[Port]:50002`. I also open a second form and compare its IP, port, COM, baud and step boxes and its `Size`. I expect the IP to be 127.0.0.1, which probably comes from the shipped file, since the test never sets it. Reading the values back through a fresh form pins down both the file format and the round trip, not just the write.

For resizing I set `cbResize.Text` to each name and call `PerformClick`, then compare `f.Size` with 386×350 for Compact, 710×350 for Medium and 710×524 for Large. Closing happens asynchronously, so after clicking `ExitXToolStripMenuItem1` I use `Ui.Pump` to wait until `f.IsDisposed` is true. That test does not use a `Using` block, because Exit itself is what disposes the form.